The code that launches the Eleron helper and registers bots is cluttered with redundant forms. It calls String.Format with no arguments on literal strings, calls ToString on a stack trace that is already a string, and wraps values in extra parentheses. The same clutter shows up in the join, wait and connection code. The goal is cleaner, easier-to-read code that behaves exactly as it does now: the same process launch, the same logged message and the same bot registration.

In NewGame, the launcher builds the working directory and the arguments with System.String.Format. The format strings are @"executable\eleron" and @"execute H", and neither has placeholders or arguments, so each call just returns the literal. The comment above the launch even says so. The catch block calls Ex.StackTrace.ToString(), which converts a string to a string. The two bot-registration loops wrap this.agentNumber in a second pair of parentheses inside Convert.ToInt32. None of this changes behaviour; it only adds noise.

I'll assign the literals directly and trim the comment so it keeps only the part that still holds: the folder resolves relative to the current directory, and a failure is only written to the console. I'll pass Ex.StackTrace straight to Console.WriteLine and drop the extra parentheses in both loops. One edge case: if StackTrace were null, the old ToString call would itself throw inside the catch, while formatting a null argument just prints empty. So that path changes slightly, and only for the better. JoinGame, WaitGameFromJoin, MenuConnection (the redundant EndPoint cast) and TcpInstantReceiver (the throwaway PORT_NO local) have the same kind of noise and get the same cleanup. There's no new logic to test. A check should confirm that the process still starts with working directory executable\eleron, file eleron_win32.bat and argument "execute H", and that the ally and enemy bot counts still match agentNumber.